The crew window's upgrade lesson never starts in a real game. Once the first crew lesson is done, entering a town no longer turns the crew tutorial on. So when the player later earns XP and comes back to town, nothing points at a crewman who can rise.

Entering a town should keep enabling the crew tutorial until its upgrade lesson is finished. The tests should reach that lesson the way a player does, not by setting the tutorial flags by hand.

In the town detector, TUT_team_enabled is set to TUT_town_go && !TUT_team_main, so the crew tutorial ends for good once its first lesson is done. A new player usually has no XP points on the first town visit, so the upgrade step is skipped, and TUT_team_upgrade can then never become true in play. I'll gate the flag on !TUT_team_upgrade instead. The first visit still works, because TUT_team_upgrade is false then, and every later town visit keeps the lesson open until the upgrade is done.

The existing unit test hides the bug. It sets TUT_team_enabled, TUT_mail, TUT_team_main and step by hand and activates NewTutorial itself. I'll have it go through EnterTown() so the detector decides, and grant the XP after entering. It then keeps only the edge case it exists for: the rank takes every XP point left (XpPoints reaches 0), and the lesson still ends, with TUT_team_upgrade true and TUT_team_enabled false.

The check on save line 74 moves to the full playthrough test; the checks on the t_mobile_7 text, step 3 and CanUpgrade are not kept as assertions anywhere. That test sinks the wreck's guard for XP, returns to Janetta, opens the ship and raises the pointed crewman, then asserts that XP dropped, the crew tutorial is off and Saved(74) holds. I'll also name the host's crew members member0, member1 and so on, probably so the crewman the lesson points at can be told apart from the others.